The updater still carries using directives that nothing in it uses, such as InteropServices, RuntimeBinder, and an Updates import in the entry point. A local holding a file path is also named as if it held a version. Clean these up so the code reads clearly and builds without unnecessary-import noise, with no change in behaviour.

In UpdateForm, the install step checks that the app is not running, creates the parent directory of Package.InstallRoot and recovers it. It then gets the path of the installed assembly from InstalledApp.VersionFile and keeps it in a local called `version`. It reads that file's assembly version and refuses to swap if the release is not newer. The name `version` is misleading, because the value is a path that later goes to AssemblyName.GetAssemblyName, while the real version is the result of that call. I'll rename it to `versionFile`. The value is only used in that one condition, so nothing else needs to follow.

I'm also dropping System.Runtime.InteropServices here, Microsoft.CSharp.RuntimeBinder in the other source file, and Drametor.Updates in the updater's Program. I believe none of their types are referenced, but I'll confirm with a build, since a missing type would fail to compile rather than change behaviour. No new test is needed. The existing update flow should behave exactly as before, including the "already at this version" rejection.